The live process-task log viewer misreads the log while the writer is still appending to it. If the writer has flushed only part of a line, the reader takes that fragment as a whole entry, and the rest of the line is then read as a separate bad entry. Also, when a task's end entry closes progress steps that were still open, those steps get the time the viewer read the entry, not the time the task ended. Live views should parse only complete lines and show the logged end times.

The tail loop opens the file with FileShare.ReadWrite and calls tr.ReadLineAsync over and over. I believe that call returns whatever text sits before end of file as a line, even when no line break follows it yet. In live mode (waitForMore) the writer may have flushed only the first bytes of an entry, so the deserializer gets a cut-off string and the next read gets the rest. In AggregateLine, when endTask arrives, the loop walks down process.progressRoots.LastOrDefault() and each children.LastOrDefault(), and every step that has no end time gets endProgress 1 and endTime DateTimeCache.UtcNow. That is the reader's clock. Replaying an old file, or lagging behind the writer, gives wrong durations.

For the first problem I keep a StringBuilder across iterations and, in live mode only, read char by char with tr.Read(). Text goes into the builder until '\n', then I hand back the line with a trailing '\r' trimmed. If Read returns -1 first, I return null so the existing null path waits and retries while the partial text stays buffered. Non-live loads keep ReadLineAsync, because a final line with no break is still valid there. The second fix is small: set endTime to e.endTask.timeUtc.

The test should write the begin line plus a few bytes of the progress line, flush, start LoadLiveFile, wait for the task to show up, then write the rest. It should check that exactly one root named "Open" exists and that its endTime equals the logged end time, not the current clock.